The payment instructions page (it shows the reservation code after booking, lets the traveller copy the PNR, and asks before closing) uses a bare `Resources` name for its localized strings. With the new check-in upgrade screens arriving, that name should no longer be relied on to find the shared string table. The page must keep building and keep showing the same localized text: the reservation-code title, the "PNR is copied" toast, and the close confirmation with its Yes/No buttons.

Today the page reaches the shared localized strings with a bare `Resources`: for `InstructionTitle` in two places (at setup and when `ViewModel.IsFromFloCash` is true with a non-empty `pnr`), for the `PNRIsCopied` toast after the clipboard read, and for the four strings passed to `OnDisplayAlertAsync` in `CloseButton_Clicked`. The class lives in `DallaVex.Shared` and is a Xamarin.Forms page, so C# looks up a simple name like `Resources` among inherited members before namespace types. That lookup probably collides with the page's inherited `Resources` property. It may also collide with another type named `Resources` that the new check-in code brings into scope. Either way, the bare name can stop meaning the string table.

I'll write `DallaVex.Shared.Resources` in full at every use in this file. That makes the binding explicit and independent of lookup order. A `using` alias such as `SharedResources` would also work, but it adds a new name readers must learn and still leaves other bare uses to catch. A `global::` prefix is heavier than needed, since the qualified namespace already resolves to the type. The new view models use `nameof(Resources.X)` and `typeof(Resources)` in attributes. Those sit in plain view-model classes, not pages, so they probably resolve fine, though they still need a look. Other page code-behinds that use a bare `Resources` probably need the same treatment.

A test should pin down the runtime text as well as the build. The title must read as the `YourReservationCodeIs` text, a space, then the PNR, on both the initial path and the FloCash path. The copy toast must show `PNRIsCopied`. The close alert must show `AreYouSure`, `AreYouSureYourBookingProcessIsFinshed`, `Yes` and `No` in that order.